The snake's history distance comes out on the wrong scale. The code compares it with squared distances, but the total is not the square of the path length from the head back through the rotation points, so history handling goes wrong. Separately, adding several actors in quick succession can push the snake past MAX_ACTORS_COUNT_IN_SNAKE. Both the distance check and the actor cap need to hold.

CurrentHistoryDistance adds up VectorNormalizer.SqrtGetMagnitudeXY over the segments: head to RotationPoints[0], then each pair of consecutive rotation points. It returns that raw sum. The doc comment says the result is used against squared values elsewhere. Summing per-segment values and hoping the total lands on a squared scale doesn't work, because the square of a sum is not the sum of the segment squares. The sound approach is to add up real segment lengths, which GetMagnitudeXY probably returns, and then square the total once at the end. That keeps the existing squared comparisons unchanged, and I avoid touching every caller to switch it to plain lengths. I still need to check that SqrtGetMagnitudeXY does not have other callers that rely on its behaviour. A test should check a path with several segments, for example two segments of length 3 and 4, and expect 49, not 25.

AddPlayer gates on SnakeIsFull. That property probably counts only actors already in the snake and ignores those still waiting in actorsToBeAddedToSnake. So a burst of adds can each pass the check and overflow the cap once they are merged in. I'll compare actors.Count + actorsToBeAddedToSnake.Count against PublicVariables.MAX_ACTORS_COUNT_IN_SNAKE, using >=, and keep the log-and-destroy path as it is. A test should fill up to the limit using pending adds and assert that the next actor is destroyed.